The change-history tab of the leasing contract screen shows the log grid with whatever columns the data happens to carry, under raw database field names, so users cannot tell what was changed, from what, to what, by whom or when. It should show just five readable columns, in order: 变更项目, 原值, 新值, 变更人, 变更日期. In the repayment plan grid, the 合计 (total) cell can still be typed into, even though it should always equal principal plus interest. Users should not be able to overwrite it by hand.

The log view gV_BGJL in the designer is bound to gC_BGXX and declares no columns at all. It is only marked non-editable with the group panel hidden. So whatever the grid does with an undeclared view, the user sees every field of the bound DataView under its raw name. That includes the internal ZJBGRZ_BGZD code next to its readable description, plus whatever keys the query returns. Nobody can read a change history laid out that way. The remedy is to declare the columns the user actually needs, with Chinese captions and a fixed visible order.

I'll add five GridColumns. gCBGZD shows ZJZQZWBGDZ_DZBZ as 变更项目. I'm taking the description rather than ZJBGRZ_BGZD because the stored field code, for example ZJRZZLHT_BXF, means nothing to a user, while the description reads as 保险费. gCBGYZ is ZJBGRZ_YZ as 原值, gCBGXZ is ZJBGRZ_XZ as 新值, gCBGR is ZJBGRZ_BGR as 变更人, and gCBGRQ is ZJBGRZ_RQ as 变更日期. Their VisibleIndex runs 0 to 4. Widths favour the two value columns, since old and new values can be long text.

I'm not adding a date format to the date column. The earlier test read ZJBGRZ_RQ from the data row already as yyyy-MM-dd, so the source probably delivers it formatted, and a format string on a string field would do nothing. The first change to a field has no original value, so 原值 must simply render empty rather than fail. The view stays non-editable, as it already is. Each column needs the usual designer wiring: construction in InitializeComponent, the AddRange onto gV_BGJL.Columns, and a private field declaration.

For the plan grid, gridColumn8 is bound to ZJRZZLJH_JE and today accepts edits. The cell-value-changed handler in the code-behind is getting a rule that sets ZJRZZLJH_JE to ZJRZZLJH_BJJE plus ZJRZZLJH_LXJE, with an empty value counting as 0. If the column stays editable, a user can type a total that contradicts its parts, and the next principal or interest edit silently overwrites it. Setting AllowEdit to false and ReadOnly to true makes the column display-only and leaves the handler as the single source of the value. I considered validating a hand-typed total against the sum instead. That would only add an error path for a number the user never needs to type, so I'm not doing it.

The tests should pin several things down. On the history tab, the visible headers must come out exactly in the order 变更项目, 原值, 新值, 变更人, 变更日期. After changing the insurance fee, the first row's formatted cells must read 保险费, empty, 3000, the operator's name, and today's date. For the plan, typing 600 as principal in two rows and 5 as interest in the second should give totals of 600 and 605 without anyone touching the total. The saved row should then carry 605.00. Those tests should drive the real keyboard into the cells, so they exercise the edit event rather than assigning to the DataRow directly.